Rewarded videos are not really shown today. The AppLovin wrapper marks the next video as loaded as soon as it is asked for one. The ads code then counts the video as watched at once, arms the 2X spin reward and posts its finish, and no ad ever plays. The video should be started and loaded through the AppLovin SDK and shown by the ads network. The reward should be granted only when the network reports that the video closed, so that players really watch the ad before they earn the bonus.

Right now the wrapper keeps a static videoLoaded flag. LoadNextVideo sets it to true after its early-return guard and logs "next video loaded", so VideoLoaded is true almost at once. AdsWrapper.ShowVideoRewards sets ShowingVideoAd, then bumps videoRewardsCount, arms the reward and posts OnVideoFinished right away. Nothing ever calls the SDK, so the whole flow is simulated.

I'll make Init set an ad listener on AppLovin and initialize the SDK, and LoadNextVideo will ask AppLovin for a rewarded interstitial. I'd rather read VideoLoaded from the SDK, guarded by Initialized, than keep a mirrored flag. A flag would mean parsing load and fail events and could drift from the network's real state. Showing has to be asynchronous, so a new ShowVideo takes an Action that I store and run when the listener gets "HIDDENREWARDED". I clear the stored callback before I run it, so a duplicate hidden event can't pay twice, and so a callback that starts another show doesn't lose its new handler. Every event is logged, which makes the sequence visible. In AdsWrapper, the reward logic moves out of ShowVideoRewards into a close handler passed to ShowVideo. Whatever follows the reward probably reloads the next video, which the expected trailing LOADEDREWARDED event suggests, but that still needs a look.

The test runs on a staff device and forces the popup after losing spins, then taps Watch. It should pin the exact log order: SDK initialized, loaded, shown, displayed, closed, hidden, then "Ads: rewarded video watched", then another load. After that it checks that the next spin shows the "2X" label. That proves the reward is armed only after the close.